The slider only responds to presses that land inside its own area. The marker can reach past the track, for example at full volume, and pressing there does nothing. Grabbing the marker anywhere should start a drag, as users expect.

Today, on NewPress, GUISlider claims and captures the touch only when the unfiltered touch position falls inside its own InputRect. The marker is a child that sits at the current value, so part of it can overhang the track. That is probably most visible at the ends, such as a music slider at full volume. A press on that overhang fails the check and is ignored, even though the user clearly meant to grab the marker. I'll accept the press if it hits either the slider's InputRect or m_marker's InputRect. The marker can be missing, so I guard it for null. I'm not enlarging the slider's own rect because that would also change its layout and every other hit test.

The drag still calls SetFromTouch with the touch's x. A press on the marker slightly off its centre therefore moves the value to that point. A press past the track's end relies on SetFromTouch to clamp, which I still need to confirm. The existing music-volume test should start its drag on the marker's overhang rather than inside the track. It should still check that the saved music volume ends at 0 and the effect volume stays at 1.